The island manager no longer compiles. It still imports the Odin and Doozy packages, which are being dropped, and some Survival namespaces it does not use. Its craft-building signal call also no longer matches the signal, which now takes a fourth argument. Fix the file so the project builds and the headless tests can run.

The file imports Sirenix.OdinInspector, Doozy.Engine.Progress and Doozy.Runtime.Signals. It also imports Survival.Islands.OreDeposits, Survival.Islands.RandomGenerateuids and Survival.Statistics. Nothing in the parts I'm touching uses any of them, and once the Odin and Doozy packages are gone their usings are hard compile errors. I'll delete those usings and leave the rest alone. The same cleanup is happening across other files.

In StartMovingtToIsland, _craftBuilding.Fire is called with a null cell and two empty callbacks. The signal has grown a fourth parameter, so this call no longer compiles. Travelling to an island has nothing meaningful to give it, so I pass null. The build panel makes the same choice.

I could give the signal an overload or a default value, but explicit arguments keep every call site in line with the signal's declared shape. The handler must tolerate null there, and I still need to check that. The main proof is a clean compile, plus the headless test suite starting and passing.